The camera database code in ArcGIS.Desktop.Drone2Map.Camera uses generic local names such as "str" and "list". The variable holding the file text read from disk is one case. So are the lists of cameras that share a camera ID, used when deciding whether a new or updated profile becomes the default. These names say nothing about what the values hold, which slows down anyone reviewing the default-profile rules. The names should describe their contents, and behaviour must stay exactly the same.

The database is loaded by reading the whole file into a string called str and deserializing it into _userCameraDB as a List<UserCameraDatabaseEntry>. When a profile is added, and again when one is updated without isDefault, the code calls FindCameras(camera.CameraID) into a local called list. It then sets entry.IsDefault to true only when no entry in that list is already default. The comments beside this logic cover subtle cases: invalid JSON leaves the old list in place, a literal null becomes an empty list, and a lone default stays default. The generic names make those comments harder to follow.

I am only renaming. The string becomes json and both FindCameras results become sameCameras, because they hold the cameras that share the identifier. I am not extracting the duplicated default-selection expression into a helper. It does appear twice, but sharing it is a separate refactor, and I want this change to carry no risk to behaviour. The same naming cleanup goes into the image viewer, where the annotation list becomes annotationElements. Other files probably need the same treatment.

The edge cases stay as they are. Null JSON, invalid JSON and the import path with trailing underscores are untouched, as is the rule that the first profile for an identifier becomes the default. No new test is strictly needed. Existing tests should keep pinning down that the first added profile for a CameraID is the default and that a second one is not. They should also check that updating the sole default with isDefault false leaves it default.